Several test classes each build the same "saved player past the tutorial, relaunched" setup: start, set Sex and guide 26, write some save keys, relaunch. In this file, StartLevel duplicates that sequence. The setup should live in one shared place so tests stay consistent and new saved-player tests are short.

This StartLevel calls Play.Start, sets Sex to 1, guide to 26 and Levels_NowGKStart to the level. It marks three stars ("Xingxing" + i/3 + "_" + i%3) for every earlier level, then calls Play.Relaunch before tapping through the title and the level select. The same start/Sex/guide/relaunch block is copied across several test classes, each with small variations. So I am moving it into Play as Saved: it takes optional int key pairs plus an optional action for anything else that must happen before the relaunch, and then relaunches. Here the star loop goes in that action, and Levels_NowGKStart is passed as a pair. Saved writes the pairs before it invokes the action. Both write different keys, so the order does not matter.

I keep this file's own Program.Input navigation, including the per-level button path, because after the challenge it does not just wait 3 seconds the way the shared Level helper does. Level 1 still gives an empty loop. A test should still reach the battle with the earlier levels cleared.